On the end-screen leaderboard, choosing the hardest difficulty when only the first two online boards have downloaded can index past the downloaded score lists and break the ranking display. Those online rows should instead show as empty, as they already do before a download finishes.

In cat_rank_koumoku, the guard before reading an online row checks that godde.steamScores.Count is at least 2. It then indexes steamScores[nannidotype]. When nannidotype is 2 (death difficulty) and only two boards exist, the guard passes but index 2 is out of range. The count check assumes two boards, whatever difficulty is selected. The real need is that the board for the current difficulty exists, so I'll compare the count against nannidotype, requiring Count > nannidotype. I'll keep the arraynum bound against m_scores.Count. Together the two checks send both a missing board and a short board to the existing empty-row path.

In the end-screen test I'll set God.nannidotype to 2 and remove the third entry from God.steamScores. Then I'll switch the view with "z" and assert leaderboardViewType is Steam. After a couple of frames I'll check that the first row's scorenum.allnum is 0 and namae.text is empty. The ranking checks that follow in the test should then run without an exception.